The martial-arts screen's rank board does not open on the page it should. When it is opened from the martial-arts panel, it should land on the league page with the player's own group (group 1) selected. The rank-type values that choose the rank screen's first page do not match the pages the screen actually reads, so the wrong page or no page is selected. The battle tests should also cover two paths that are untested today: opening the rank board, and replaying a finished fight from the fight record.

The RANK_TYPE enum in CommonDefine sets CGlobalData.rankPanelDefaultPage. Today its values copy CRankData.RANK_TYPE_* numbers: league 23, honour 14, force 28. RankMainPanel.ShowScreen probably switches on a small set of page numbers, not board ids. A value like 23 would then match no page, and the league page would not be chosen. I will renumber the enum to page order, with force 1, level 2, treasure active 3, peerage 4, honour 5, arena 6 and league 7. I will also change the comment so it says these are the pages ShowScreen reads. The other option is to teach ShowScreen about the board ids, but that spreads rank-data numbers into the UI. Mapping board to page belongs on the caller's side. Every place that passes these values or compares against them still needs a check, in case something depends on the old numbers.

In the rank test, after the record panel closes, I tap btnRank and wait for RankMainPanel. Then I check three things: BtnLeagueTotal shows sprite fy2, LeagueButtons/BtnLevel1 shows sprite fy2, and LeagueRankInfo/name is present. That proves the screen opened on the league page and on group 1. The test then returns through MainHUDMainTopPanel's btnReturn so that BackToCity still works.

The win test has a gap: nothing replays a fight from the record. After the +20 score check, I open the record and tap btnRePlay on the newest Item. I assert that CData.fight.GetFightReplay() is true, wait for the result, and expect winTexture again, because a replay of the same report should give the same win. Then I dismiss the result, which should return to MartialArtsRecordPanel, and close it.